Several DAO classes in the RItoUD move procedure each call their own unqualified DbValue to turn a null Guid (transaction, author, registry, claim) into a database NULL. This null-handling should come from one shared place so every DAO behaves the same and the logic is not duplicated.

In this DAO, the registry update passes newInfo.TransactionId and newInfo.AuthorId through an unqualified DbValue call. The comment says this turns a null into a database NULL. The same pattern appears in the other mail DAOs for AuthorId, MailRegistryId, TransactionId and ClaimId. Because the calls are unqualified, each class probably carries its own copy of DbValue or inherits one. I intend to route every call through DBCommandsHelper.DbValue, since DBCommandsHelper already sits next to AddParameterWithValue as the command-building helper. I still need to confirm that DBCommandsHelper actually exposes a static DbValue with the same null-to-DBNull behaviour, or add one. Any local DbValue copies left unused should probably be deleted.

The edge case to keep is a null nullable Guid. It must still become DBNull, and a non-null value must pass through unchanged. The other parameters, such as ManProcId and the old ids, keep their current direct values. A test should update a row with TransactionId and AuthorId null and check that those columns end up NULL. A second case should use non-null values and check that they are stored.